Tapping "view more donations" on a feed card should open the donations screen with the same donations the card shows, each with its amount and donor name. Right now the donations handed to that screen don't come back as working cards, so amounts and donor names can't be shown.

DonationActivityViewModel has one constructor, and it takes an ICurrencyService. When the card's donations are passed to the donations screen they probably go through JSON. On that path the serializer has to build each donation view model itself. With no constructor marked for it, I don't expect it to end up with a currency service. Amount depends on that service, so the amounts can't be formatted. Adding a parameterless constructor just for the serializer would split construction in two. I'd rather mark the existing constructor with Newtonsoft.Json.JsonConstructor. Then, when no service arrives, it falls back to the app's ICurrencyService through Mvx.Resolve. A service that is passed in explicitly is still used.

An edge case: Mvx.Resolve needs the container to be set up. In the app and in the harness it should be, but I still need to check that. Donation is restored as an ordinary settable property. The doc comment should say that JSON goes through this constructor. The test should follow a card whose CanViewMoreDonations is true into DonationsForActivityViewModel. It should check that the donation count matches, and that the first Amount and DonorName match the card's.